Lightning line segments never visibly fade. The red and green channels start far above the 0..1 color range, so they stay clamped at full white for the whole default one-second life. The segment should visibly dim toward blue before it is destroyed.

Right now `fade` starts at 255, and each frame it drops by `Time.deltaTime * fadeSpeed` and is fed into `new Color(fade, fade, 255)`. Unity Color channels are 0..1, so anything above 1 is clamped to full. With `fadeSpeed` at 1, red and green would take about 254 seconds just to come below 1. The segment gets destroyed once its `time` runs out, by default after about a second, so the fade never shows. The cause is a unit mismatch: the value is treated as 0..255 when it is really 0..1.

I could raise `fadeSpeed` to compensate, but that would leave a misleading scale in place. Starting `fade` at 1 fixes the real cause. With the default speed, red and green then reach roughly zero as the life ends. Blue stays at 255, which is simply clamped to full, and the starting color built in Start is unaffected. I'll update both comments to match. Inspector-serialized values on existing prefabs may still hold 255 and probably need checking. `fade` can go slightly negative before destruction, which clamping absorbs. A test should check that red and green are near zero after one second at the defaults.